Every `#if REPEAT` block in the Models search classes has a comment saying the code is "built in" a `<Name>_Search.2.cs` partial. That name no longer fits the project's naming for the companion file that holds the generated search criteria. A reader who follows the comment looks for a file name that does not match. The comments should point to the current companion file name in every search model, so the cross-reference stays reliable.

In PlotSurveyAttachmentType_Search, several members are wrapped in `#if REPEAT` guards. These are the EntryID_1/_2, PlotSurveyAttachmentTypeName_1/_2 and IsRequired_1/_2 range properties, plus the Search() method that builds the "exec " + Consts.SysDataSP string. Each guard's comment says the real definition is built in PlotSurveyAttachmentType_Search.2.cs. Since REPEAT is probably not defined, these blocks are inert duplicates, and the comment is the only thing telling a maintainer where the live code sits. The companion partial is now identified by a ".Criteria.cs" suffix, so the ".2.cs" references mislead. I will rewrite only the suffix in each comment and leave the guarded code and the directive untouched.

The same stale comment appears across many search models: Contract_Search, TaxAudit_Search, Todo_Search, Visitor_Search and others. Every occurrence should change together, or the references will be inconsistent. Compiled behaviour cannot change, because only comment text moves. So no test is needed beyond a normal build and a search for leftover "_Search.2.cs" strings. I still need to confirm that each referenced .Criteria.cs file actually exists under that name.